The HTML pages that the OAuth2 redirect listener sends back to the browser after an authentication error or a received code are written inline in the request handler. The page text should live in one shared place, so it can be edited or localized without touching the listener logic.

Today the listener's request handling builds its browser responses from literal strings. On an error it formats an HTML page titled "Authentication was failed" around the escaped error value and then calls OnGetAccessCodeFailed. When the code is present and the state matches _stateValue, it returns an "Authentication Token Received" page and calls OnAccessCodeResived. Mixing markup into this flow makes the pages hard to find and change. The project seems to have a Constants class, so I plan to add HTML_AUTHENTICATION_ERROR and HTML_AUTHENTICATION_SUCCESSFUL there and reference them. That keeps it simple compared with moving to resource files or a template system.

The error string must keep its {0} placeholder so string.Format still works. The value going into it must still pass through SecurityElement.Escape. The success string takes no arguments. I need to check that Constants exists in this namespace, or add the right using, and that no other file repeats these pages. I have not yet looked at the final else branch. A test should confirm that the markup sent for the error and success paths matches what it was before, including the escaped error text.